The player controller works, but it is hard to read and some of its names are misleading. The method that clears the animator triggers is called ResetAllToggle, though it resets triggers, not toggles. The public method that kills tweens and sets the "wait" trigger has the cryptic name stopPlayerTA. The computer controller has the same problems. There is also leftover noise: a speed value that is computed and then thrown away, multiplications by 1, and variables declared and then assigned again at once. I want this cleaned up with no change to gameplay, animation or the speed display.

Today, when the player controller resets, it calls ResetAllToggle, which runs ResetTrigger on each animator trigger such as "bounce" and "serve". Before teleporting or stopping the player, it calls stopPlayerTA, which runs _Transform.DOKill and sets the "wait" trigger. Neither name says what the method does. ResetAllToggle also suggests a boolean toggle that does not exist. I will rename them to ResetAllTriggers and StopAndWait. ComputerController has the twin methods ResetAllToggle and stopComputerAT. They get the same two names, so both controllers read the same way.

The rest is dead or redundant code. In the speed display, speed is first set to a Sqrt of x² plus z². The very next line overwrites it with _tempCurVelocity.magnitude * 4.8f. Since y was just set to zero, the Sqrt was only the unscaled planar length, and nothing ever read it. I will keep the scaled magnitude as the only assignment. The same pattern in ComputerController, with speedLength, gets the same fix. The cosine mappings for the serve and the return multiply by Mathf.Deg2Rad * 1, so I will drop the * 1. touchDeltaDegree is set to 0f and then at once to Vector3.Angle, so I will merge the two lines into one. UnityEngine.Random.Range becomes Random.Range.

Renaming runTime1 and runTime2 to plain runTime is fine, because each one lives in its own sibling if or else block. C# only rejects a name that clashes with the same name in an enclosing or overlapping scope. The lambdas passed to OnStart do not capture runTime, so nothing there moves. I considered leaving the numbered names, but the numbers suggest the two values relate to each other, and they do not.

The qualified Random name needs a look before I shorten it. If this file, now or later, has a using System directive, a bare Random becomes ambiguous between System.Random and UnityEngine.Random, and the file stops compiling. I will check the usings. The call still uses the int overload, so Range(1, 4) still picks "win1", "win2" or "win3".

StopAndWait is public, so every caller of stopPlayerTA across the project has to move to the new name. The same goes for stopComputerAT in ComputerController. A compile will catch direct C# calls. It will not catch calls by string, such as SendMessage or Invoke, or UnityEvent bindings set up in the inspector. I need to search scenes and prefabs for the old names too, because a broken binding there fails silently at runtime. ResetAllTriggers is private, so its rename stays inside this class. I also noticed that several callers set "wait" again right after StopAndWait. That is harmless, and I will leave it alone, since this change is about names and noise, not behaviour.

Nothing here should change what the player sees. To check that, the tests should fix the outputs. For the swipe mapping, x should equal maxSpeedX at 0 degrees, standardSpeedX at 90 and minSpeedX at 180. The displayed km/h string should be the horizontal velocity magnitude times 4.8, formatted "f1", for a known velocity. After a reset, no stale trigger should fire a transition. Beyond that, a compile and one full rally in normal and tutorial mode should confirm that serve, return, net hit and reset all still play the right animations.